The video replay window has three faults. First, closing the window while a replay is paused does not end the replay, so the caller stays blocked. Second, once a replay has finished, or after Stop is pressed, Play does not start the series again from its first sample, so it cannot be rewatched. Third, the graph's video view fails on a series with fewer samples than its display window, because it reads past the end of the data. Each case should behave sensibly: closing ends the replay, Play replays from the start, and a short series is shown in full.

In the playback loops, Perform_playback and the other loop above it, each pass checks `!m_pause || m_step || m_stepBack` before doing anything, and the test for m_stop sits inside that condition. So if the user pauses and then closes the window, or presses Stop, the loop keeps spinning. It never reaches the code that sees m_stop, and PlayVideo never returns. I will add m_stop to the outer condition. A stop or a close then gets through even while paused, and the existing stop handling does the rest. I prefer this to clearing m_pause on close because it covers Stop and close in one place.

For replay, the Play handler disables btnPlay and calls Perform_playback, but it does not reset m_iloop or m_stop. After a finished run m_iloop already equals t.Dim, so the `while (m_iloop < t.Dim)` loop falls straight through. After a Stop, m_stop is still set. The Play handler should set m_stop to false and m_iloop to 0 before playing. This also drops a Stop that was pressed while nothing was playing. The other loop, which ends with `while (m_iloop < t.Dim)`, also needs to set btnPlay.Enabled back to true when it finishes, since the Play handler's comment says Play stays disabled until a stop or finish. Whether Perform_playback's own exit re-enables Play needs a look.

In the graph's video routine, the loop runs to numbOfPoints, which is set to values such as 20, and sleeps for `t[i + 1] - t[i]`. With a series shorter than the window, this reads past the end of t and v. I will bound the loop by v.Dim as well and skip the sleep after the last sample, so a short series is drawn whole with no extra wait at the end.

Tests should cover three things. First, close during a pause: a timer pauses, then closes, and the elapsed time stays under the unpaused replay length. As a fallback, the timer clears m_pause through reflection later so that a regression fails instead of hanging. Second, Play after a finish and after Stop should each build a fresh series holding every sample. Third, a short graph series ending at 20 s should show all of its x values, alongside a full ten-sample series.